Today, opening a stored record from a station, whether through the record dialog or the record editor, shows the window locked read-only. The window also stays up after the user opens the record's parameters. Users want these windows to be usable rather than locked. They also want the window to close by itself once the parameters are opened, so they do not have to close it by hand.

Right now OpenRecordDialog builds a window and decodes the cell into contentStream. It sets IsReadOnly to true only when LoadContent accepts that stream, and then calls ShowDialog. OpenRecordEditor instead calls LoadFile with station.stanice_CS, sets IsReadOnly, and shows the window. In both paths the window is forced into a locked state, and nothing tells it to close after the user opens parameters. I want to replace the read-only setting rather than add to it. In the dialog path I set stayOpen to false. In the editor path I set closeAfterOpen to true. The window types probably already have these members, but I still need to check that they exist and that each one really closes the window when parameters are opened.

Another viewer call site does the same thing through ViewOnly, so it should also set stayOpen = false to behave the same way. The existence check and the missing-record message do not change, and I will update the summaries to match. A test should confirm that neither path opens locked, and that each window closes once its parameters are opened. It should also confirm that the dialog path still does not show the window when LoadContent rejects the stream.